When the workspace whose name the accounts provider was built with no longer exists, for example after a rename or deletion, asking it for logged-off or logged-on client accounts fails. It should quietly return an empty list instead. The account views then show nothing rather than erroring out.

Both account-listing methods look up the workspace fresh by this.workspaceName through WorkspaceFactory.getInstance().getByName on every call. The existing comment already admits that a rename after construction is only seen if the name still matches. When the name no longer resolves, getByName probably returns null. That null then goes straight into the AccountFactory queries such as getAllLoggedOnAccountsByWorkspace, and those most likely fail. That is the crash I want to remove.

Each method already builds an empty ret list up front. So the smallest fix is to return that list as soon as the workspace is null, before any factory call. I'm not caching the workspace object or re-resolving it by ID. That would change the deliberate "refetch every call" behaviour and needs a wider look. A test should build the provider with a workspace name that doesn't resolve and check that both methods return an empty, non-null list without calling the account factory.